Several broker connector calls pass a null argument wrapped in an explicit cast, such as `(Dictionary<string, object>)null` and `(string[])null`. These casts add noise and make the calls harder to read. The calls should read as plain nulls, with no change to which method is called or what it returns.

In the scoped-object lookup, `GetBrokerObjects<Bkr.ScopedObject>` receives `(Dictionary<string, object>)null` and `(string[])null` before the 0 and 1000 paging values. The two `GroupBrokerObjectsByProperty<Bkr.Session>` calls on "ClientName" pass `(Dictionary<string, object>)null` after `args`. A cast on a null literal only matters when it steers overload resolution. So before I drop the casts I still need to check the client's overloads of these two methods. If another overload accepts a different reference type in the same position, a bare null would make the call ambiguous and the build would fail, or it would pick a different method. If each method has only one matching signature, the casts do nothing and can go.

A related cleanup in the alert mapping drops `(double)` casts on `TriggerLevel.Value` and `TriggerValue.Value`. That is correct only if those values already convert implicitly to double, which needs confirming. No runtime behavior should change. A clean build is the main check. Existing tests for scope lookup and client-name grouping should still pass, returning the same records and the same `totalRecords`.